When a finite acquisition finishes, or the acquisition thread hits an unexpected error, the task reports done before the board has actually been stopped. Code that waits for completion and then immediately starts another task on the same device can run into a board that is still busy. Once the task reports done, the device should already be released and ready for the next task.

Right now the acquisition thread in ThdAcquireData, once it sees the finite task is complete, calls stopTaskAsync.BeginInvoke(null, null) and then sets TaskDone = true. It does the same in the retrigger case when stopped is true, and in the unknown-error catch. So Stop runs later on a pool thread, while a caller blocked in WaitUntilDone is probably released by TaskDone as soon as it flips. That caller may then create and start a new task while the old Stop is still releasing the hardware. The async call exists only because Stop joins _thdAcquireData, and calling it inline from that same thread would deadlock, as the comment in the catch block says.

I would rather remove the reason for the deadlock than keep the race. In Stop, the join-and-abort step will skip itself when _thdAcquireData is Thread.CurrentThread. The acquisition thread can then call stopTaskAsync() directly before setting TaskDone, so the board is free by the time anyone sees completion. Callers on other threads still get the 200 ms join and the Abort fallback. Other parts of Stop that run on the acquisition thread should still get a look, to make sure nothing there blocks on that thread. The test should read every triggered block, assert WaitUntilDone succeeds, then Start and Stop a fresh task. It should call Stop on the first task in a finally block, so a second Stop after the internal one is covered too.